Pasting a copied block reference into a drawing that lacks that block registers the clipboard's own block definition. Renaming it on a name clash, or editing that drawing's layers, then changes the copied definition, so a later paste elsewhere arrives renamed or recoloured. Every paste should get the block exactly as it was copied.

In the paste handler, after ClipboardWorkPlanePlacement.CreatePasteObjects builds the pasted list, a BlockRef's ReferencedBlock is probably still the very Block object held in the clipboard. Inside the undo frame that block is registered in the target project. Renaming it to "B (2)" because the drawing already has a B, or rebinding its children to the target's layer L, most likely mutates the clipboard's definition. A second paste then sees a renamed block, or a line on a layer whose colour the first drawing changed.

My fix: before the undo frame, replace each BlockRef whose ReferencedBlock is not already in project.SymbolList with a copy made by BlockImportOperations.CloneObject. That call presumably copies the referenced definitions too, so the registration code that follows works on copies and the clipboard stays intact. References to blocks the project already holds are left alone, so pasting within one drawing still shares its definition. Cloning the whole clipboard every time would drop that sharing. I still need to check that CloneObject handles nested block references. The test pastes into a drawing with its own B, expects B and "B (2)" there, recolours that drawing's L green, then pastes into a fresh drawing and expects one block named B whose line sits on a red L.